Conduit outside diameters come out wrong: the probe reports the OD of its type's default size rather than the requested nominal. Size strings written like "3/4in", with no space before the unit, also parse incorrectly. Both problems feed bad dimensions into electrical layout, so both need fixing.

For each nominal, the probe conduit's RBS_CONDUIT_DIAMETER_PARAM is set to nominalFt and then its OD is read. Revit does not update dependent values until the document regenerates, so the read still sees the default size's OD. The comment above already explains why the probe is resized; the resize just doesn't take effect. I'll call _doc.Regenerate() right after the Set, inside the same guard, so nothing changes when the parameter is missing or read-only. It adds cost per nominal, but reading a correct OD needs it. Whether the probe's transaction context allows regenerating at that point still needs a look.

The inch parser strips " in" only when a space comes before it, so "3/4in" keeps its "in", that token fails, and the result is wrong. I'll strip plain "in" instead, but only after removing "inches". Otherwise "inches" becomes "ches". Two other services carry the same parser and get the same edit so all three stay consistent. Tests should cover "3/4in" giving 0.0625 ft, "1-1/4in" giving 1.25/12, and "2 inches", "1/2 in" and "3/4\"" still parsing as before.